The project-object, worksheet and UI-update interfaces have been reorganised. The other scoreboards are being updated to match, but DriverScoreboard still declares its members against the old interface layout, so it no longer builds. It also reaches the grid's export and live-Excel-export features through a property that no longer exposes them. DriverScoreboard should again satisfy every interface it takes part in, including the project-object contract, and keep its current behaviour. That covers saving and loading, renaming, exporting, the ribbon bars and close handling, so it works in the application like the other scoreboards.

Right now DriverScoreboard ties its members to interfaces that are being retired or split: IUIUpdateControlBase for ControlID, UseBulkInitialization and ReinitializationFlag; ILoadSaveInterface for Load, Save, UpdatedSinceOpen and RaiseAddObjectToProjectEvent; and ILoadSaveInterfaceXML for LoadFromXML, SaveToXML and Name. Several members are bound only to IWorksheetControlInternal, for example CanBeSavedInLayout, GetRibbonBar, RenameAllowed and WorksheetIcon. After the reshuffle, IProjectObject, IWorksheetControl, IConfigurableScoreboardAppearance and IFilterableControl each declare these members directly. In VB every interface member needs its own explicit Implements entry, so each mismatch becomes a compile error.

The fix is to point each member at every interface slot it now has to fill, using comma-separated Implements clauses. One property or method can serve several interface members, so ControlID covers IUIUpdateControl, IWorksheetControl and IConfigurableScoreboardAppearance. The single shadowed Name property covers IProjectObject.Name, IFilterableControl.Name and both WorksheetName members. The other route would be separate private shims per interface. That only duplicates logic, and it risks the copies drifting apart, for example one Name getter that does not go through the shadowed setter. The sibling scoreboards use the multi-Implements style, so I'll stay consistent with them.

IProjectObject now also requires ObjectNameChanged, PropertyChanged from INotifyPropertyChanged, and Clone. I'll declare both events. Nothing in this class raises either of them yet. The Name setter raises WorksheetNameChanged, and whether it should also raise ObjectNameChanged still needs a look against what the project tree expects. Clone will return MemberwiseClone cast to IProjectObject. That copy is shallow, so it shares myScoreboardControl, both controllers and myControlID with the original. Callers that treat a clone as independent should be checked before relying on it.

The export delegates and the live-Excel ribbon bar currently go through myScoreboardControl.ScoreboardDGV. The declared type of that property probably no longer exposes ExportScoreboardToCsv, ExportScoreboardToExcel or LiveExcelExportConfiguration; the other scoreboards cast or switch accessors for the same reason. CloseWorksheet already uses myScoreboardControl.DGV.LiveExcelExportConfiguration, so switching the CsvExportController delegates and GetRibbonBar to DGV keeps the class on one accessor. I'll leave Controls.Add on ScoreboardDGV because it only needs a Control. The constructor order still matters: the delegates bind to the grid instance, so myScoreboardControl must exist first, as the existing comment says.

Behaviour should otherwise stay the same. IsAddedToProject still comes from mySaveSaveAsController, and assignments are ignored. Load records the path before reading and returns True unless it throws. Save records the path before writing. UpdatedSinceOpen reports True and KeepOpen reports False. CloseWorksheet stays Private, which VB allows for an interface implementation, and it still stops a running live export before closing. KeepOpen moves from IWorksheetControlInternal to IProjectObject only. That should be confirmed against the internal interface, since a leftover member there would break the build again.

Tests should first pin down that the class builds. Then they should check that Name and WorksheetName return the same value and that a rename set through one interface is seen through all the others. ControlID should match when read through IUIUpdateControl, IWorksheetControl and IConfigurableScoreboardAppearance. GetRibbonBar should return the save, CSV-export and live-export bars in that order. A CSV export after a rename should use the new name. CanBeSavedInLayout and RenameAllowed should be True through both of their interfaces, and Clone should return a non-null object whose ControlID equals the original's.